The helper in the qpdf interop class that turns a string into NUL-terminated bytes is called `Z`. That name says nothing, and readers of PdfDocument and PdfObject have to look it up every time. Give it a name that says it produces a C string, and keep its behaviour exactly as it is.

Today `Qpdf.Z(string, Encoding?)` encodes the text as UTF-8, or in the encoding given, and appends a 0 byte. It is the way most text reaches qpdf's C API. It is called for passwords, including the Latin-1 retry in `PdfDocument.Open`, and for paths in `qpdf_read` and `qpdf_init_write`. It is also called for names, reals and parsed text, and for every dictionary key in PdfObject's indexer, `Has`, `Set` and `Remove`. A one-letter name at all those call sites hides what the argument turns into. I am renaming it to `CString`, which names the result. I considered `Utf8Z` or similar, but it would be wrong whenever Latin-1 is passed.

`S` is the reverse direction and is just as terse. I am leaving it alone to keep this change small. The class summary's `<see cref>` has to point at the new name, or the doc reference breaks. Every caller in PdfDocument and PdfObject needs updating, and I should search the rest of the project for other uses of `Qpdf.Z`. No behaviour changes, so if the code compiles and the existing open, read and write tests pass, that covers it.